When an export order status update is saved, the copies kept in the other database groups come out wrong. In a modified row, if group 0 has no matching record, an empty, unloaded entity is still queued for saving. In both modified and newly added rows, the copies do not carry the current export rule and order status change references. Every group should end up with correct, consistent data.

For a Modified row, the loop over database groups loads a fresh ExportOrderStatusUpdate by IdExportOrderStatusUpdate. When the load fails and the group is not 0, it clones this row and forces the key so the insert keeps it. When the load fails in group 0, the condition is false, so the unloaded entity falls through. Clone lays values over it and it is added to updateClassesToAdd anyway, which is not what "group 0 keeps the unloaded entity" should mean in practice. I'll make a failed load in group 0 skip that group with continue, so nothing is queued for it. Other groups keep the clone-and-insert path.

The comment says Clone copies current non-id values. IdExportRule and IdOrderStatusChange are foreign-key ids, so Clone probably skips them too. Then a loaded copy keeps stale references, and a freshly cloned one in the Added branch has none. I'll assign both ids explicitly after the Clone call in the Modified branch and right after cloning in the Added branch. The primary key is still handled separately. Tests should check three things. A modified row missing from group 0 queues no entity for that group. A modified row whose foreign keys changed pushes the new values to existing copies. An added row's copies carry both foreign keys.